Two gameplay bugs need fixing. When the hero's health runs out, the game-over text stays hidden, so the player never learns the game has ended. Units following waypoints also overshoot: when a waypoint is closer than one frame's step, they move past it instead of stopping on it, which makes paths drift. Both should behave correctly and be covered by the hero test.

In MovementScript's game-over branch, isGameOver is set to true and "game over" is printed, but gameOverText.enabled is set to false, which hides the message exactly when it should appear. That should be true. In Move.MoveToward, the velocity is dir.normalized times Time.deltaTime times moveSpeed. This is always a full-length step, so a waypoint that is nearer than one frame's movement gets overshot. Using Vector3.MoveTowards from zero toward dir with a maximum distance of deltaTime times moveSpeed limits the step to the remaining distance. I prefer that to adding a separate distance check before moving, because the clamp then lives in a single expression. Whatever code switches waypoints probably still relies on its own arrival test, so I need to check that landing exactly on a waypoint still advances correctly.

For the test, I'll extend the existing hero test. After the walker's game-over path has run, assert that gameOverText.enabled is true. I'll also add a soldier with an Animator and a Move component whose two waypoints are close together, with moveSpeed set to 5. After the steps the test already takes, the soldier's position should equal the last waypoint exactly. Under the old normalized step it would have overshot.